Paged queries from the generated provider return the right set of rows, but their order within a page is not guaranteed. A page can come back shuffled relative to the requested sort. Each page's rows should come back in RowNum order, so paging is stable and predictable.

Right now the paging wrapper closes the inner query with ") as" plus the table alias and filters on RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The comment already spells out the inclusive bounds. The problem is that the outer SELECT has no ORDER BY. The ordering inside the subquery, probably from the ROW_NUMBER() OVER clause, only decides which rows get which numbers. It does not fix the order in which the outer result is returned, so the database can hand back a page in any order.

The fix is to append ORDER BY RowNum to the same AppendFormat string. RowNum already carries the intended sort, so this keeps the requested order without repeating the user's sort expression in the outer query. The BETWEEN bounds stay the same. A test should pin down the generated SQL text for a paged query, for example StartRowIndex 20 and MaximumRows 10. It should check that the text still filters RowNum 21 to 30 and now ends with ORDER BY RowNum.